The integration tests for the language server carry labels such as J4, J5, J6 and so on, in their method names, in the document URIs they open (like file:///j4.sql or file:///tmp/j7-run.sql), and in the class summaries ("J8..J16", "J17-J24"). Those codes point to a numbering that no one reading the tests can look up, so they add noise and go stale whenever tests are added or moved. Please drop the numbering everywhere in the tests, so each test is named by what it checks and each test document by what it is for. Test behaviour must stay the same.

In this connection test file, three tests have names that start with a code: J4_ConnectThroughEZConnectThenDisconnect, J5_DataSourcesOfTnsNamesAndConnectThroughAliasAfterTnsUpdate and J6_SchemasOfTheDatabaseOrTheConnectError. The code also shows up in the owner URIs they send to the server: file:///j4.sql, file:///j5.sql and file:///j6.sql. The rest of each name already says what the test checks, so the prefix carries no meaning of its own. It only points at a scheme that the reader cannot see.

To fix this I strip the prefix from each method name. The descriptive part already reads well: ConnectThroughEZConnectThenDisconnect, DataSourcesOfTnsNamesAndConnectThroughAliasAfterTnsUpdate and SchemasOfTheDatabaseOrTheConnectError. For the URIs I pick short words that say what each document is for: connect.sql for the EZConnect test, alias.sql for the tnsnames alias test, and schemas.sql for the getSchemas test. I could instead name the URIs after the whole method, but short names match how the other test files are being renamed: substitution, binds, report and buffer in the SQL*Plus tests, and run, error, cursor and input in the script execution tests.

The one real trap is that the URI has to stay the same everywhere within a single test. The connect test uses it three times: for Connect, for connection/disconnect, and for connection/cancelconnect. The one call to connection/cancelconnect is expected to return false because nothing is pending for that owner. If I change one occurrence and miss another, disconnect would act on a URI that was never connected, and the test would fail, or pass for the wrong reason. The same applies to the schemas test, which makes two getSchemas requests with the same ownerUri. The alias test uses its URI for getDataSources and again for Connect. So I change every use of a URI in a test together.

Uniqueness across tests matters less. Each test starts its own server through database.StartServer, so URIs should not clash between tests. Still, giving each test its own document name keeps the logs easy to read.

The same cleanup goes through the other test classes. That covers the SqlPlusCommandTests and DataExplorerTests summaries, the J7 summary on ScriptExecutionTests, and the method names there. Several ScriptExecutionTests methods all began with J7_, and once the prefix is gone their names still differ, so nothing collides. The remaining files that change probably need the same treatment. I should search the test project for leftover "J" followed by a number, in names, URIs, file arguments to Run, and comments. I also need to check whether any test filter, CI script or doc refers to the old method names, because those would quietly match nothing once the names change.

Nothing about behaviour changes. The assertions, the attributes passed to StandInDatabase.Attributes, the expected errors such as ORA-01017, and the event waits all stay as they are. The proof will be that the renamed tests are still discovered by xUnit under their new [Fact] names and pass exactly as before, with connect, disconnect and cancelconnect all still agreeing on one owner URI per test.